The image strip that shows pictures for an entity, chapter or book leaks resources. Every time a different row is loaded, the old picture controls are dropped from the strip but never released, and neither are their thumbnail images. Removing a single selected picture leaks the same way. When someone browses many entries, handles and memory keep piling up until the application slows down or fails. Whenever pictures leave the strip, whether by reloading or by removing one, their controls and thumbnails should be freed and no stale selection should remain.

Today LoadAgainstEntity, LoadAgainstChapter and LoadAgainstBook each start by calling images.Controls.Clear(). In WinForms that only detaches the child controls. It does not dispose them, so each SelectablePicture and the Image it holds stays alive with its window handle and GDI resources. The remove handler calls images.Controls.Remove(selectedImage) and then nulls the field, which leaks the same way. The load paths also never reset selectedImage, so after a reload it can still point at a detached control.

I want one helper that clears selectedImage, takes a snapshot of the children, clears the collection and then disposes each picture. I snapshot first because disposing a control removes it from its parent, and doing that while iterating Controls would change the collection underneath the loop. Disposing in reverse index order would also work, but the copy is clearer. A second static helper disposes one picture. It reads picture.Image before disposing the control, then disposes the image separately, because disposing a PictureBox-style control does not dispose its Image. In the remove handler I dispose selectedImage after detaching it and before nulling the field. This assumes each thumbnail is owned by its picture and not shared or cached elsewhere. I still need to check how pictures are created so a shared Image is not disposed twice or while still in use.

A test should load one row, then load another, and assert that the first set of pictures reports IsDisposed and the strip holds only the new ones. It should also remove a selected picture and assert that it is disposed, is no longer in the strip, and that the remove button is disabled.